The limited gacha menu can get stuck or show broken summon buttons. Re-opening it can report ready before the background has actually reloaded. The Summon1 and Summon10 sprites only look for their atlas in the menu's own atlas table, so atlases held by the parent Loto menu are not used. When no layout applies and no sprite list has been set up yet, the menu ends up with nothing to draw. I want reliable initialization and correct sprites in all three cases.

In the setup path, the menu returns early when m_LimitGachaList or m_Limit10GachaList is null. The comment there says m_IsBGLoaded then stays false, so IsInitializeEnd never reports ready. That only holds on a first pass. If the flag is left true from an earlier load, a re-initialization reports ready too soon. I will reset m_IsBGLoaded to false before the null check so every run starts clean. For the summon buttons, the atlas comes straight from m_Atlas by m_AtlasName. I will ask LotoMenu.GetInstance().GetLotoAtlas first and fall back to m_Atlas only when that returns null. This keeps the existing local path working. I am assuming GetLotoAtlas returns null rather than throwing on a miss, which I still need to confirm. The m_Atlas lookup can still throw if the key is also missing locally, and this change leaves that as it is.

In the layout code, a null layoutNode returns and deliberately keeps the current sprite list. That is fine after a list exists, but on first entry m_SpriteAssets is null, so nothing is set. I will call DefaultAtlasSetting only in that case. This keeps the rule of never overwriting an existing list. Tests should cover three things. First, a re-init with a missing list must not report ready. Second, the parent atlas must win over the local one. Third, defaults must be applied only when no layout applies and m_SpriteAssets is null.